The character control misbehaves in several everyday situations. Requesting an animation before any face is loaded fails. A face drawn away from its host's top-left corner does not paint correctly. An animation that holds its last frame for speech breaks when no speech has been started. Calling StopAll while text waits behind an animation can leave the control unable to speak again. Loading a face twice makes idling run too fast, and idling goes on after disposal. Each case should work normally, because hosts rely on them and the failures are silent or intermittent.

The canvas and the speech control share state across three threads: callers, the animation thread, and the speak thread. None of it is guarded today. animationQueue and speakQueue are plain Queues. Both threads write characterState without a lock. When an animation ends, the animation thread replaces characterState with Default. That clears the Speaking bit even while speech continues, so anything that checks CanSpeak or the state after an animation sees the wrong picture. My plan is to make both queues synchronized, guard every write to characterState with one lock, and have the end of an animation clear only the Animating bit.

Several failures are separate from that. On the speak thread, the wait in sleepWhileAnimatingNonSpeechFrames comes before speakQueue.Dequeue(). If StopAll empties the queue during that wait, Dequeue throws on an empty queue and the thread is probably lost. So I will check and dequeue under the queue's SyncRoot and skip the turn when nothing is left. interruptSpeakThread calls Interrupt on speakThread unconditionally. An animation that holds its last frame for speech reaches it before StartSpeakThread has ever run, so it needs a null check. faceAnimationIndex appears to be created only when a face loads, and PlayAnimation before that probably dereferences null. I will create it in the constructor. For the paint path, the clip uses the control's Bounds. Bounds carries the control's Location, so a control placed at (30,30) is probably clipped off-target. That part still needs a careful look when I rewrite it.

Idle timing has two gaps. LoadFaceXML makes a new idleTimer without stopping the old one, so two timers advance the same counters, each by a tenth of a second per tick. Dispose never stops the timer either. I will dispose the previous timer on reload and the current one in Dispose. Disposing it seems better than keeping and restarting one timer, because the interval is set where the timer is built.

The tests should pin each case down. The resize test moves the canvas to (30,30) first. The frame-order test queues "none" before loading a face, so the thread must survive a name with no frames. A new test sets HoldLastFrameForSpeak on Blink with no speak thread started. It waits for the interrupt log line and then for the rest frame. The StopAll test sleeps briefly so the speak thread is parked behind the animation, then expects a later SpeakText to actually speak.

The idle test uses a fresh canvas whose idle delays, durations and intervals are all 1, and loads the same face twice. Reaching "Changing Current Idle Level: 2" should take at least 1800 ms, about one second of start delay plus one of idling. Two timers would get there in roughly half that. After Dispose, the log is cleared and no "Animation State" line may appear for 1500 ms. The test then turns AnimationEnabled off, probably so its animation thread does not outlive the test.